The test scene ends up with two separate effect pools, both registered as "Effect": one for the rooftop and 5F, one for 2F and 1F. Each holds only part of the effects, several appear in both, and some that the scripts spawn are missing from both. The scene should have a single "Effect" pool that holds every effect the game spawns, so effect spawning works the same on every floor.

Right now the RF/5F builder ends with BuildEffectPool. It creates an "Effect" object whose SpawnPool uses poolName "Effect" and holds five prefabs: tagged lasting ones (EFF_PowerAura, EFF_Fire, Heya_Candle_Flame) and one-shot ones (EFF_Repair, EFF_Hit_Fire_B_Air). The local Effect helper gives only the one-shot prefabs a ParticleSystem with a duration and FX_AutoDespawn. The 2F/1F builder makes a second SpawnPool, also named "Effect", and overlaps on EFF_Fire and EFF_Repair. Two pools under one name probably clash on lookup, so which pool a spawn reaches depends on registration order.

I won't rename one of the pools, because the scripts spawn from "Effect" by that name. Instead I'll drop both per-floor builders and build one pool in the main scene setup, after every floor and the hint room exist. It will list the union of the effects plus the kama, smoke, magic and light-wall ones. The helper keeps the 2F/1F form: every prefab gets a ParticleSystem, lasting ones run for an infinite duration, and only finite ones get FX_AutoDespawn. Tests should check that effects spawned on any floor are found in the pool, that one-shot ones despawn, that lasting ones stay for the tag sweeps, and that Host.Errors stays empty.